The UI tests drive buttons and cells in several different ways. Some call a control's OnTap or OnTouchEnded directly, some fire its TapGestureRecognizer through a local TapView helper, and others use TapCell or Tap helpers. The tests therefore do not go through one consistent path the way a real touch would. A test can pass even when the control would not respond to a real press. All of these tests should press controls the same way, so that they reflect what happens when a user touches a button.

In this chord-game test, the menu button is opened through a private TapView that calls SendTapped on the first TapGestureRecognizer. The practice GameButton gets a bare OnTouchEnded call, and the "✓" button gets OnTap(0, 0). Each of these reaches a different entry point, and none of them is the full touch sequence. Other test files repeat the same mix: OnTap(0, 0) on cells and menu buttons, TapCell, and an Open helper that sends a gesture by hand. The sibling files are moving to AppHarness.Press, called either fully qualified or through a static import of AppHarness. I will do the same here and use Press for the MainMenuButton, the practice GameButton and the check button. Once nothing else calls TapView, I can delete it. The MotionEvent-based TapFret stays as it is, because it targets the renderer for fret taps and not a control.

I need to check that Press works for both MainMenuButton and GameButton. I also need to make sure it does not double-fire where a control both overrides OnTap and carries a recognizer, since that would navigate twice. This file needs Press in scope, probably through the static import as in the other files. The test should still open the practice page, play the chord, and reach vm.Score == 1, which shows that the check button responds to the press.